The per-year walk in the wind-direction average chart does not look at the selected scope day. The first year starts on FirstDate's own day, and every year after that starts on 1 January. Each year from FirstDate to LastDate should be sampled on the scope date's month and day instead, so the chart compares the same calendar day across years. When that day does not exist in a given year, the walk should still work.

Right now currentDay starts at FirstDate's year, month and day. At the end of each pass it is reset to 1 January of the next year. So the loop does run once per calendar year while currentDay.Year is at most LastDate.Year. But the day it lands on has nothing to do with scopeDate: it is FirstDate's day in the first pass and 1 January in every later pass. Whatever is gathered per currentDay therefore comes from the wrong day, and the first year does not line up with the others. I want both the starting value and the yearly step to use scopeDate.Month and scopeDate.Day in the year being visited. The comments should say that as well.

The edge case is a scope day that a given year lacks, mainly 29 February. Building the date directly would throw in a non-leap year. So I clamp the day to DateTime.DaysInMonth for that year and month, using FirstDate's year for the start and currentDay.Year + 1 for the step. The filters still decide whether a year counts. A test should use a 29 February scope and check that non-leap years are visited on 28 February and that no exception is thrown. It should also check that a mid-year scope gets one pass per year, each on the scope day.